The generated Fakes stub classes name the local that holds the delegate passed to the stub observer inconsistently. In one file it is a numbered temporary such as temp180 through temp185. Other stub files use temp100-style names, `current` or `evt`. The names say nothing about what the variable holds, and the numbering shifts between files, so comparing stubs or following the observer path across them is harder than it should be. Every stub should use the same descriptive name for this local, and behaviour must stay exactly as it is today.

In this file, each overridden member on the Component-derived stub (the Site getter and setter, the CanRaiseEvents getter, Dispose, GetService and ToString) follows the same pattern. It reads the `InstanceObserver` through `IStubObservable` and declares a delegate-typed local set to default. If the observer is non-null, it fills that local and passes it to `stubObserver.Enter` along with the component type and any arguments. For the Site accessors and CanRaiseEvents, the local is filled from `StubRuntime.BindProperty`. For the methods it is a method group conversion such as `this.Dispose`. The locals are called temp180 to temp185, one number per member, and the number carries no meaning.

The trouble is readability and consistency, not behaviour. The same role is played by temp100-series names in a sibling stub, by `current` in the BaseRenderer stub, and by `evt` in another renderer stub. That last file also has an unrelated `evt0` holding the user-supplied handler. Someone reading these cannot tell at a glance which local is the observed delegate and which is the hook the test set up, and the numeric suffixes make the files look more different than they are.

I will rename every one of these locals to `observedDelegate` in all the stub files. The name says what the value is: the delegate the observer is told was entered. It also stays distinct from the handler locals (`handler`, `evt0`) that the renderer stubs keep. Picking `current` or `evt` instead would push a vague name across every file. Keeping numbered names would keep the problem. Moving the declaration inside the `if` block in this file, to match the renderer stubs, is tempting. But that changes structure rather than naming, and I want this to be a pure rename with no risk to the default-then-assign shape.

Scoping needs care. Each `observedDelegate` lives in its own accessor or method body, so reusing the name is legal C#. I also need to check that no member already has a parameter or local called `observedDelegate`, which would collide. The existing comments above the declarations and inside the observer branch stay as they are. The `AttachBackingFieldToSite()` calls and the later handler or base-call logic in each member are untouched.

Beyond this file, the same rename has to reach the sibling Component stub with temp100 and up, the BaseRenderer stub that uses `current`, and the renderer stub that uses `evt`. Other stub files follow the same pattern and probably need it as well. I will search for any remaining `Enter(typeof(` calls whose second argument is still a temp-numbered, `current` or `evt` local, so nothing is missed.

Because nothing observable should change, tests should pin down that behaviour stays the same rather than check the names. With an observer attached, calling the Site getter and setter, CanRaiseEvents, Dispose(bool), GetService(Type) and ToString should each record one Enter with the `Component` type, the right delegate and the same arguments as before. A setter call should record `value`, and Dispose should record `disposing`. With no observer attached, no binding should be built and nothing recorded, while the call still goes ahead. Where there are existing observer tests over these stubs, they should pass unchanged.